In the SellItem popup, the quantity bar always acts as if it were touched exactly in the middle, whatever the player drags it to. So a sale can never be made for any other quantity. The bar's event should receive the slider's actual current value, so the chosen quantity is what gets sold.

Today the scene table binds the SellItem bar's gameObject to SellItem_Event.SetCountValue with a fixed 0.5f argument, so every event from that bar hands over half, whatever the player does. The inspector event in another file now maps any argument that is a UIProgressBar to its current value when it calls the method. So the cleanest fix is to pass sell.mBar itself as the bound argument. That reuses the same mechanism the sound sliders now use, and it avoids a special case for this popup alone. A UISlider is probably a UIProgressBar, which is what lets the mapping apply here. That still needs a check.

The tests should drive the bar to a specific value and not just click it. A value of 0.3 on ten sand should leave seven and give 9 gold. At 0.5, the skill-priced case should still give 260.